The achievements guide page keeps a static field named ScrolledToDef, but it holds the CmpAchievement grid item that was scrolled to, not an achievement definition. Each item carries its own `achieveDef`, so the name invites confusion between the two. Please rename the field so it clearly names the scrolled-to item, and update the tap guide code that reads it. The guide's behaviour must stay the same.

CmpGuidePageAchievements0.GetAFinishedAchievementAndScrollToIt walks gridItems, picks the first item whose achieveDef.CanCollect is true, and stores that CmpAchievement in the static ScrolledToDef, or null if none qualifies. It then centers on the item. In CmpTapGuide the achievement step reads that field into a local, exits the guide when it is null, and otherwise moves the pointer to its buttonCollect. A later step calls buttonCollect.ClickCallback on the same field. The "Def" suffix is misleading because the value is a view item and the real definition sits one level down in achieveDef. I plan to rename it to ScrolledToItem and give the local in CmpTapGuide the matching name, scrolledItem.

This is purely a rename. The null check, the exit path and the click path keep their current logic. The later step still dereferences the field without a null check, and the rename leaves that unchanged. Other files may still reference ScrolledToDef, probably only these two do, and a project-wide search plus a compile will confirm it. Any test should pin down that the guide still exits when nothing is collectable and still points at and collects the first collectable item.